Several forms build the date string LogDay from the current year, month and day. The payment form's load and print paths, and similar code in csoexchange, playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance, call a bare Day(Today). In this project that call no longer reliably means the Visual Basic day-of-month function. Every one of these forms should produce LogDay from today's day of the month, in the same zero-padded yyyy-MM-dd form as now. This matters because other code, such as begdate and comparisons against stored end dates, depends on that exact string.

Each of these forms builds LogTime and LogDay from the Visual Basic date functions. LogDay joins Trim(Str(Year(Today))), a two-digit month and a two-digit day, where each two-digit part comes from Right("00" & ..., 2). Year and Month cause no trouble, but the bare name Day inside the day part is the weak point. Probably something else in the project, such as a member, module item or imported type called Day, now takes priority over the DateAndTime function inside these classes. That leaves the expression ambiguous or bound to the wrong thing, and it probably needs a look to confirm exactly what Day resolves to.

The smallest fix is to write Microsoft.VisualBasic.DateAndTime.Day in every LogDay line. That binds the call to the intended function, whatever else is named Day. I could instead rewrite the lines with Today.ToString("yyyy-MM-dd") or Today.Day. That would be cleaner, but it touches more text across many forms, and Year, Month, Str, Trim and the "00" padding work as they are. Renaming the other Day would reach into code I have not checked yet. Qualifying only the day call keeps the output identical and makes the change easy to review.

The work is mostly a search across the project for every remaining Day(Today) and Day(Today()). combocard uses the parenthesised form, and csoposexchange changes in more than one spot. payment has two occurrences, one at load and one before printing. A test should fix a known date and check the results: year 2021, month 8, day 9 should give "2021-08-09", and a two-digit day should pass through unchanged. LogTime's format needs no change.